For older-firmware devices, InitializeDevice installs the firmware and reports OK, but the device never gets the function enabled, the token-based password or the token. Initialization should finish the whole setup in one call, so that callers do not have to run the post-processing step themselves.

Today InitializeDevice handles the newer-model, latest-firmware case itself and returns NoUpdate. In every other case it installs the firmware, reports StartingFW through the callback and then falls out of the try block to a fixed InitializeDeviceResult.OK. The summary says PostProcessForInitializeDevice "must then" finish the setup, so the caller carries that duty, and any caller that skips it leaves the device half configured. The fix is to return the result of PostProcessForInitializeDevice(device, isShipping, callback) right after StartingFW, inside the try. That way an exception from the post-processing also maps to CatchUnkownException. It also means a failure result from that step reaches the caller instead of being masked by OK. The doc comment should be reworded to say the method then finishes the setup.

Callers that still call PostProcessForInitializeDevice themselves would now run it twice, so they probably need a look. A test should pin down what happens after initializing a device on older firmware. The firmware version should be the new one, the function flag should be set, the password should be "!" followed by the first 31 characters of the token, and the token should be written. The last progress step should be WritingToken. A second initialize should then return NoUpdate.